The code that builds the per-firmware lists of blocked tabs no longer matches the shared `ApplicationTab` definition. That definition now follows the firmware module naming. The "no tab" placeholder and the limiter tab in particular still use the old names, and other parts of the application have the same mismatch.

Every reference should use the current shared naming so the project builds against it again. The NOS, SOLNEREX speaker and SOLNEREX sub block lists must keep their contents and order exactly as they are now. Unused slots should stay marked with the shared "no specific tab" value.

In this part of the code, three lists are built the same way: `list_block_fwNOS`, `list_block_fwSOLNEREX_Spk` and `list_block_fwSOLNEREX_Sub`. Each one allocates an array of 20 `ApplicationTab` entries and fills every slot with `ApplicationTab.NONE`. It then overwrites the leading slots with the tabs to block for that firmware family, such as `ADVANCED_NETWORK`, `FULLMAPPING`, `IO`, `BALANCE`, `LIMITER`, `SCOPE` and `ADMIN`. The only references here that no longer line up with the shared enum naming are the placeholder `NONE` and `LIMITER`. The others, like `ADVANCED_NETWORK`, `FLEX_SPRING`, `PIQ_SPRING` and `RTA_ANALYZER`, keep their current names.

The cause is that `ApplicationTab` is moving to names that mirror the module identifiers. The placeholder becomes `other` and the limiter becomes `limiter`. Elsewhere the same alignment turns `INEQ` into `eqin1`, `XOVER` into `xover` and `PERCEPT` into `perceptout`. The code also currently uses several spellings for "nothing here", including `NONE` in this file and `None` in a `UpdateDataTable` call. One shared placeholder removes that ambiguity. I am renaming at every use site rather than keeping the old uppercase members as aliases. Aliases would leave two names for one value, and the inconsistency would survive.

The placeholder needs the most care. Other code that walks these block lists probably stops or skips when it meets the "no tab" value. That code must now compare against the new placeholder, or it could treat unused slots as real tabs. I also still need to check whether `other` has the same underlying value that `NONE` had. If anything persists or transmits these values numerically, a different value could change behaviour.

The loop bound of 20 and the slot indices stay exactly as they are. For NOS the limiter stays at index 5, for the speaker list at index 7, and for the sub list at index 6. Only the spellings change, so the blocked-feature set for each firmware should not shift.

The same sweep has to cover the other files that use the old names. These include the state-machine code that reads EQ input parameters and allocates crossover maps, the per-firmware lists of applicable tabs, and the percept delay limits. The code will not compile until every stale reference is gone, so a full build is the first check. A test should pin down the following for each of the three block lists:
- the same tabs appear at the same indices as before;
- the trailing entries up to 20 hold the placeholder;
- the logic that decides whether a tab is blocked gives the same answer for every firmware type.